Contracted openings like "it's been 3 years since my move" are not recognised as expletive duration phrasing, although "it has been 3 years" is. Such lines should be treated the same way, so that the memory is kept and summarised as "3 years since my move", without the "it's been" prefix. This applies to both the straight and the curly apostrophe.

The ExpletiveDurationOpening pattern matches "it" or "that", then requires whitespace, then one of "has/have been", "'s been", "was" or "is". In real text the contraction sits right against the pronoun, as in "it's". So the required whitespace before "'s" makes that branch unable to match ordinary input; only a spaced-out "it 's been" would. The same flaw is in ImpersonalElapsedSpanRegex and ExpletiveDurationSubjectRegex in the eligibility gate and the proposition interpreter. That probably explains why the line gets neither past the gate nor summarised. I will fix all three together, because fixing one alone still leaves the line rejected or left unstripped elsewhere.

My fix puts the whitespace inside each spelled-out auxiliary branch, so "has been", "was" and "is" still need a space. The "'s been" branch then follows the pronoun directly and covers both ’ and '. The lookahead on the duration stays the same, so only the opening is consumed. A test should show that "it's been 3 years since my move" is kept as "3 years since my move".